The menu tests cannot yet cover the employee export or the group job-change screens. Both need a button pressed after the window's setup handler returns, and the export then opens a save dialog that must get a file name. Without a way to script this, these menu items go untested.

The test helpers in COData already script some windows, such as Choose, which types a name into the employee finder and takes the first hit. The tests answer modal windows from inside a handler. What they cannot do yet is act after that handler has returned. If I click B_CreateTevDoc or ProcessChanges inside the handler, the work runs before the window has finished showing, and then nothing closes the form. So I am adding Later, which queues each step on the form with BeginInvoke. Each step posts the next one from a Finally block, so the close still runs even if the button step throws. That gives one step per trip through the message loop, and any dialog a step opens, such as the save dialog or the Yes confirmation, gets answered before the next step runs. An empty step list simply returns.

SaveAs answers the save dialog. It finds the ComboBox whose text contains a dot, on the guess that this is the file name box, puts the path there and clicks the button labelled "Save". That label is probably locale-dependent, so it needs a look. The tests should check that the RTF file is written and that only current, checked employees appear in it. For the group change, only the checked employee should move to the new job.